PlayerPrefs key names such as "prefKeyScene" and "prefKeySelectTrain" are typed out as raw string literals wherever a setting is read or saved. This happens across the GUI controller and several other controllers. A typo in any one spot would quietly read or write a different key, with no compiler error, and the settings would drift apart. The key names should each be defined once and shared by every place that uses them, and the saved values must keep loading as before.

Right now GUIController reads "prefKeyScene" and "prefKeySelectTrain" with a default of 1, treating any value above 0 as on. When those toggles change, it writes 1 or 0 and saves, and each spot spells out the key string by hand. "prefKeySelectTrain" is also read in MainController and SelectTrainController, and "prefKeyFirstPlay" is used in both MainController and HelpController. Nothing ties these spellings together. I want one named constant per key in the shared Define class, since that class already holds values like dateTimeFormat and trainTypeCurrentMax. Then every reader and writer points at the same name. Where a key is written as an abbreviation such as "prefKeyTTCM", the constant can carry a readable name.

The constant values have to stay exactly the old strings, otherwise existing installs lose their saved scene, train-selection, sound, first-play and install-time values. The defaults and the >0 check stay as they are. While MainController is open, I'll also move its magic numbers into Define: the 8-train cap, the 1.0 append step, and the 30-1 type limit. Each value must stay the same. The append loop's 1.0 sqrMagnitude threshold remains a literal. A useful test sets each old literal key by hand, then checks that the code reads it back through the constant and that toggling writes to the same key.